Tests that drive the app through the harness act while the app's own requests from loading or signing in are still in flight. Those late requests then land mid-test and cause flaky results. Tests need a way to wait until the app's requests have settled before acting.

The harness already tracks the app's requests. It keeps a count, _requests, and the time the last one ended, _lastRequestEnd. A closing step uses these so that leftover work does not reach the next test. Inside a test, though, the only waits are WaitUntil on a condition and WaitFor on a view. That passes as soon as, say, FirstName is "Jane", while other loads like the device registration, the profile's first load or a home request still run. A request that answers 401 after sign-out can even clear the stack. I want a public Quiet() that reuses the same counters. It polls every 20 ms until no request is open and the last one ended at least 200 ms ago. It gives up after about 5 s without throwing, because it is a settling aid and not an assertion.

The callers in the core and Droid tests each need a call with a short comment. One core loader also fires UpdateLocalSearchIndex without awaiting it, so that work escapes the request accounting. It also races GenerateLoginToken over a date both read. I will await it earlier in the loader. Tests should show that the profile, notification and logout flows behave the same on repeated runs.